On case-sensitive file systems, the per-computer inventory setup file is not found, because it is referred to as "InvSetup…" while the other setup files use a lowercase first letter, such as "posSetup…". Every place that reads or writes this file should use one consistent lowercase-first name, so that settings persist and load correctly wherever the program runs.

Right now this setup routine loads and saves "InvSetup" & computer & ".fil" into compsetupln, with On Error Resume Next above it, and the next call loads "posSetup" & computer & ".fil". On Windows the capitalisation makes no difference. On a case-sensitive file system, a file stored as "invSetup…" would not match, the load would fail without any error being shown, and the fallback values would be written out under a second name. That would leave two diverging files. Other path-handling code in the project is also being moved off hardcoded backslashes, so portability is clearly the goal.

I'm renaming to "invSetup" at every call site rather than adding a case-insensitive lookup, which would be heavier and would hide the mismatch. The password form and the list form use the same name and change with this one. Any remaining "InvSetup" references elsewhere still need a search. An existing file on disk named "InvSetup…" would probably need renaming once. A test should check that a value saved here is read back by the other forms.